The Form1 tests cover only two of the sixteen grid panels: a save on one panel, and a save and cancel on the two-coat solid table. The form repeats the same wiring for every panel on its three tabs, so a copy-paste slip in any other panel goes unnoticed. I want the tests to hold every panel to the same behaviour:

- Selecting a tab shows what PartDB holds now.
- An edit enables only that panel's 更新/取消 pair.
- Saving writes to the panel's own table.
- Cancel reloads the table.
- A save PartDB refuses leaves the pair enabled.
- The close button on each tab closes the window.

The present tests pick panels by hand. `SaveWritesAnEditWhoseRowIsStillOpen` takes `Panels(form)(9)` and edits its last row. `TwoCoatSolidSavesAndCancelsItsOwnTable` takes `Panels(form)(12)`, saves 0.95, checks the `Sisu` column for key 1, edits again and cancels. Both rely on `Stored`, which takes an explicit column name. Nothing checks the other fourteen panels. Nothing checks that a tab shows fresh data, that buttons on unrelated panels stay disabled, or that the close button on each tab works. Those are the places where a duplicated handler pointing at the wrong grid or table would hide.

I'd rather loop over `Panels(form)` than add more hand-picked cases. The helper already knows each panel's `Table`, `Column`, `Key` and `Tab`, so one test per behaviour covers all sixteen panels.

To prove a tab reads PartDB when it is selected, and does not keep what it loaded at startup, I first bump every panel's number column by 1 with an UPDATE. I then select the tabs in the order 1, 2, 0, so each tab is revisited after the change, including the one that was showing. For each panel on the selected tab I call `AssertShowsPartDB`.

For the enable test, I need a fresh window per panel. An unsaved edit leaves a pair enabled, so reusing one form would make later iterations meaningless. For each of the indices 0 to 15 I open `ShowForm1`, edit row 0 and assert that `Save.Enabled` and `Cancel.Enabled` are true exactly when the panel's grid is the edited grid. The save and cancel tests can share `form`, because each one ends with both buttons disabled again.

The edge case the old test named is a row still open when 更新 is pressed. I keep that by always editing row 0, which has been current since the tab filled. In 2トーン割増 that row is also the last and only one, and I'll say so in a doc comment. I read the key from row 0 before editing, then check `Stored(panel, key)` equals 9.5.

Every save now checks the panel's own number column, so I'm narrowing `Stored` to use `panel.Column` and dropping the column parameter. The earlier `Sisu` check was probably just that panel's column, but I should confirm it. Failure messages will pass `panel.Table` explicitly. That makes the `ToString` override on `Panel` unnecessary, so I'm removing it.

For the refused save, I take `Panels(form)(3)` and delete its first row from `BanpaDB` by `BmpNo`, then edit and click save. The test should pin down four things:

- No "更新しました。" message appears: `ClickReadingMessage` returns null.
- Both buttons stay enabled.
- After cancel, the grid shows PartDB again.
- After cancel, both buttons are disabled.

The close test clicks `BtnExtT1` to `BtnExtT3` on their tab pages, pumps `Application.DoEvents`, and expects the window to be disposed. I still need to check that those button names match the designer.